In TimeGauge, the field that holds the gauge renderer's material is named `textureCache`. It is not a texture and it is not a cache. It is the per-instance material that the gauge shader reads `_GaugeTex`, `_GaugeUV` and `_Gauge` from. The name misleads anyone reading or changing the gauge code, so the field should be renamed to say what it holds. Behavior must stay exactly the same.

Right now `textureCache` is set to `GetComponentInChildren<Renderer>().material`, which is the instance material of the first child renderer. The code then sets the gauge atlas's main texture as `_GaugeTex` and the sprite UV rect as `_GaugeUV`. After that, `SetGauge` pushes the `_Gauge` ratio into it, and it returns early if the field is still null. Nothing about that object is a cached texture. A reader can easily confuse it with `gaugeAtlas.mainTexture`, which is the actual texture. I'll rename the field to `gaugeMaterial` to match its type and its role.

This is a rename only. The material lookup, the property names, the null guard in `SetGauge` and the order of calls all stay as they are. The field is private, with no access modifier, so the references should all sit in this class. Still, I'll search the project for `textureCache`, including any reflection or string lookups, to be sure nothing else touches it. A non-public field isn't serialized by Unity, so no scene or prefab data is lost. No new test is needed beyond checking that the gauge still fills and blinks as before.